Two problems in the quest screen. Tapping a quest entry on any of the three event tabs does nothing useful, because that tab state is not handled when the tapped UI index is mapped to a data slot. Separately, sorting a quest list can crash when exactly one of two quests has no table entry and their states do not decide the order. Event quests should respond to taps like the regular list, and sorting should never dereference a missing table; quests without a table should go to the end.

The click handler switches on the current CpUI_Quest.eUIState to turn nUIIdx into nSlotIdx. The normal quest tab goes through m_CpUI_Quest.m_CpUIList.GetDataIdx, and the level-up pack tabs have their own encoding. Event_0, Event_1 and Event_2 have no case, so an event entry never resolves to a slot. I'll add one shared case for the three event states. It uses m_CpUIList_Event.GetDataIdx, since the event tabs are backed by that list. Before that it returns early if nUIIdx is below zero or not less than m_aItem_Event.Length, so a stale or invalid index can't read past the event item array. I'm handling the three states together because they differ only in which event tab is shown, not in how the list maps indices.

In Sort_Quest, only the case where both m_Tbl are null returns 0. If exactly one is null, the Clear/Play state checks may decide the order. If they don't, the final comparison reads m_Tbl.nIdx and throws. I'll keep the state checks first so "clearable first, then playable" still wins. After them, a quest without a table sorts after one with a table. This puts bad data at the end instead of dropping it, and the order stays consistent in both directions. Tests should cover a tap on each event tab, including out-of-range indices, and a sort of a mixed list with one null-table quest in equal states. That sort should not throw and should place the null-table quest last.